The localization attributes on our domain objects should identify their text by the key's name, not by passing the I18NStringKey member value itself. Motor load settings such as jog time, time-to-off, interlock delay and jog-to-latch time, and the schedule time options, must still resolve to the same localized labels afterwards.

Today properties like JogTime, TimeToOff, InterlockDelay and JogToLatchTime carry an I18NInformation attribute built from an I18NStringKey member directly, for example I18NStringKey.JogTime_Text. The same holds for the I18NName attributes on the static BelridorTime fields such as FixedTime and AtSunrise. The attribute argument is probably moving to a string key, so these call sites have to supply the key's name rather than its value. I use nameof on the existing I18NStringKey members rather than plain string literals. That keeps compile-time checking: a typo or a renamed key breaks the build instead of failing quietly at lookup. It also keeps rename refactoring working across the codebase.

One subtlety is that nameof gives only the simple member name, for example "JogTime_Text". Whatever resolves these attributes still needs a look, to confirm it looks up by that bare name and not by a qualified name or a numeric value. Every other I18NInformation and I18NName usage has to change the same way, or it will no longer compile. A test should reflect over these properties and fields, read the attribute, and check that each key resolves to the same localized text as before, with no missing keys.